When the HUD shows an info text such as "New Journal Entry", the label does not show the new message on the first frame after the call. It only updates a frame later and then rewrites the same text every frame while the message is visible. The new text should appear on the very next frame, so the prompt lines up with the event that triggered it, and it should not be reassigned every frame after that.

Right now ShowInfoText stores the localized string and the expiry time, then sets bInfoTextNeedsUpdate to false. In hudGameRunning, while showInfoTextTime >= Time.time, the label text is copied only when the flag is true, and the flag is then set to true unconditionally. So the first frame after the call skips the copy, and every later frame copies again. The meaning of the flag is inverted, and the comments describe that odd behaviour as if it were intended.

The fix is to flip both assignments. ShowInfoText sets the flag to true, and hudGameRunning clears it after copying. That gives one copy on the next frame and none after. A second call while a message is still showing sets the flag again, so the replacement text still appears. The activation and deactivation of the label stay as they are. I'll rewrite both comments so they match.

The HUD test should check the label right after one EngineLoop.RunFrame instead of after a second of run time. It should still check that the label hides once the duration has passed.